The person-service class that implements CInterface is thousands of lines long and hard to work in. Its public methods have almost no documentation, so callers cannot tell what a method gives back when a record is missing, which key a save returns, or when ErrMsg and MsgType matter. The class also can't be spread across more than one source file. The config.xml path is built by gluing a backslash onto the assembly folder. The class should be documented and grouped, open to splitting, and should locate config.xml portably, with no change in behaviour.

Today PersonSvr is a single class that overrides the abstract members of CInterface. These cover area lookups, app config, department records, the household archive, personal info, checkups, children, maternal follow-ups, the query methods, the error analysis, the two log writers and Dispose. None of them carry XML documentation. The only hints are the short Chinese trailing comments like 科室保存 or 健康档案查询, which say what a method is for but not what it promises. Someone calling getAreaName, getAppConfig or Depdelete has to read the body to learn what happens on a missing id.

My main job is to write down the contracts as the bodies already behave, without changing them. ErrMsg holds the last failure message. MsgType turns to 1 once one of this class's own checks fails, such as config.xml being missing or malformed, an empty id, or a household rule, and stays 0 until then. getArea fills a table named "data" with codeid and codename, ordered by codeid. getAreaName hands back an empty string, not null, and returns false for an unknown id. The get...DataEntry reads each build a fresh Hashtable, or give null when nothing matches. The update methods return the saved key, which is a new GUID when "id" is empty. The deletes return true even for a key that matches no record. errAnalyse leaves dt null for a flag it does not recognise. I want each of these checked against its body before I write it, because a wrong comment is worse than none.

Putting a comment on all of the near-identical child, maternal and vaccination methods would be noise. So I add one summary at the head of each group and wrap the groups in #region blocks: the abstract properties, personal health info, checkups, children and main-item editing. Inside a long run of similar methods, a single comment on the first one can state the shared rule, like the update methods or the query methods. Methods with a real difference, such as ChildOne/Two/Three splitting visits 1–4, 5–8 and 9, or infoupdate returning id rather than billcode, get their own short note.

I am marking the class partial. The intent is probably to move some of its parts into a separate file, which the other changed files likely do. That has to be checked: every part must keep the same namespace and base list, and no member can be defined twice. The alternative would be splitting the class into several subclasses of CInterface. That would change which type callers create, so partial is the lighter choice.

The one code change is in the constructor's config lookup. It currently concatenates GetDirectoryName of the executing assembly with a literal "\config.xml". I'll use Path.Combine with the directory and "config.xml" instead. That drops the hard-coded separator and handles a directory string whatever its trailing form. The existence check and the error path that follow stay as they are. The only difference is how the filename string is built.

For tests, the useful pins are the constructor finding config.xml next to the assembly, and still reporting it missing when it is absent. I would also pin the documented contracts so the comments cannot drift: getAreaName gives an empty name and false for an unknown id, getAppConfig gives a null entry for a missing id, a save with an empty "id" returns a GUID-shaped key, Depdelete returns true for an unknown key, and errAnalyse with an unknown flag leaves dt null.